Several ammo crate and impact effects are tied to unrelated gameplay tuning values. The crate pickup sound level and the fallback crate's colour depend on the ground-kill hold time. The height of the spider death burst over a collected crate and the enlargement of plain ground impact effects depend on smart bomb boost settings. Retuning those mechanics should not change how crates and impacts look or sound. Their presentation values should stand on their own.

Right now PlayClip2D for the crate pickup takes groundKillHoldSeconds as its second argument, which is probably a volume. The fallback cube crate's tint uses the same field as its red channel. The spider death burst spawned over a crate is offset upward by SmartBombAwarenessBoost. Plain ground impact VFX are scaled by SmartBombSpeedBoost, and the comment there even names the boost. None of these has anything to do with ground-kill timing or smart bombs. They probably borrow those fields only because the numbers happened to match. Each one becomes a hidden dependency: changing a smart bomb boost would move a crate's effect height or resize plain ground impacts.

I am replacing each use with its own literal: 0.9f for the pickup clip and the tint's red channel, 1.5f for the burst height and the impact scale. I am also rewording the impact comment to say the effect is scaled up by half. I chose inline literals rather than new named fields because each value is used in one place and only describes presentation. This only keeps behaviour identical if the borrowed fields currently hold 0.9 and 1.5. I still need to confirm their values, including any serialized overrides in scenes or prefabs, so that nothing visibly shifts. The impact condition, !wasIntercepted and the prefab being impactVfxPrefab, stays as it is. A useful check is that changing groundKillHoldSeconds or either smart bomb boost no longer affects the crate's sound, tint, burst height or impact scale.